The code that stores an incoming log entry in BusReceivingLoggingService is hard to read. It builds the sort key through a chain of throwaway temporaries and an odd self-alias. Please make it a plain, readable statement with exactly the same key format and ordering behaviour.

Inside the lock on logEntries, the handler builds a sorted-list key from the format "{0}_{1}_{2}". The first field is the entry's Time.Ticks, the second is its MessageId, and the third is nextMessageId, which is read and then incremented. It reaches this through separate locals for the list, the format string, the first two boxed arguments, a receivingLoggingService alias of this, and a copy of the entry. Nothing here is wrong. It just hides a one-line intent. I'll collapse it into a single Add call that formats the key inline and uses a post-increment on nextMessageId.

The post-increment matters. The old code used the value from before the increment as the suffix, and x++ gives the same result. So the keys stay identical, and the suffix still keeps two entries with the same ticks and message id from colliding in the SortedList. The increment still happens inside the lock, so there is no new race. The current-time read and the flush that follow stay as they are. A test should add two entries with equal Time and MessageId and assert that both are stored, in arrival order, with suffixes counting up from the initial nextMessageId.